When a dashboard's loads fail together, the data-service clients all write to the shared log at the same moment. One writer finds the file already open and fails with a sharing violation. That exception escapes the clients' catch blocks, so a logged failure becomes a crash. Concurrent log writes need to succeed without throwing.

Both the constructor of LogMonitoring and WriteLog call File.AppendAllText on _path directly. AppendAllText opens the file for writing, appends, and closes it. If a second thread tries to open the same file while the first still holds it, the open fails with an IOException for a sharing violation. The data-service clients probably each hold their own LogMonitoring instance pointing at the same path. An instance-level lock therefore would not help, so I'm using a static readonly object as the lock. That serializes writes across every instance in the process. A separate process writing the same file would still collide, and this does nothing about that.

The constructor's separator write needs the same lock, since it also appends to the same file. Catching the IOException inside WriteLog instead would hide the crash but quietly drop log lines, so serializing is better. A test should start many threads calling WriteLog at the same time and assert that none throws and every message appears in the file.